The battle client class is named `RalsaTro`. The name is unclear, says nothing about what the class does, and does not match the other Zaldara network types. Give it a descriptive name in line with `ZaldaraNetClient`, so that callers, tests and the net client's type bindings read clearly. Behaviour must not change.

Right now `RalsaTro` derives from `BaseBattleClient`, and its constructor takes a `ZaldaraNetClient` and passes it to the base. `ZaldaraNetClient` binds it as the third type argument of `BaseNetClient<GateSocket, GameSocket, RalsaTro>`, and its `CreateBattle` override returns `new RalsaTro(this)`. The doc comment above `ZaldaraNetClient` names the type the same way. The code is fine; only the name is unclear. I'll rename it to `ZaldaraBattleClient` to match the `Zaldara` prefix on the net client and the message classes. I'll keep the class body and the base type as they are rather than adding a wrapper or an alias.

Every reference has to move together: the class name and constructor, the generic argument, the `CreateBattle` return type and its `new`, and the doc comment. The network tests also name the type, in the `next` local and in the `Assert.IsType` check on `BattleClient`. Anything else in the project that uses `RalsaTro` probably needs the same edit, so I'll search the whole solution. The existing tests should pin down that `CreateBattle` still yields an instance of the renamed type and that `BattleClient` is the same object as the earlier `NextBattleClient`.